In the NotSignedIn state, the sign-in handling reaches the move to SelectingRole by two separate routes: one for "guide already open" and one for "someone is signed in". I want a single route so the two cannot drift apart, with the sign-in flow behaving exactly as it does now.

At present, under GameState.NotSignedIn, I first check whether Gamer.SignedInGamers.Count is 0. Inside that branch, if Guide.IsVisible is false I call Guide.ShowSignIn(1, false), and otherwise I set gameState from SetStageToSelectingRole(). The outer else handles the case where a gamer is already signed in, and the comment says that case moves the flow on at once. So the guide-visible path and the signed-in path are separate copies of the same transition.

I plan to merge the two checks into one condition: no gamers and no visible guide. Only that case opens the guide. Everything else falls to the existing else, which probably performs the same SetStageToSelectingRole transition. I need to confirm that before relying on it. I prefer this to keeping the nested form, because it leaves one place that moves the flow on.

A test should cover three cases. With no gamer and the guide hidden, ShowSignIn is called and the state stays put. With no gamer and the guide visible, the state moves to SelectingRole. With a gamer signed in, the state moves on regardless of the guide.